The line-state enum members have been renamed to upper case (ONLINE, COMMUNICATIONERROR and so on), so the video block no longer builds while it still compares against eLineState.Online. It should compile again against the renamed values and keep its behaviour. That means registering the video interface, updating the configuration, and toggling between the offline notice and the picture exactly as before.

The video block checks eLineState.Online in four places. registerVideoInterface applies the resolution and subscribes the ShowImage handler only when the device is online and the block is activated. deregisterVideoInterface removes the handler when either condition no longer holds. device_DeviceLineStateChanged reacts to the online transition, and the display code chooses between LC_Text and PB_JPEG. The enum's members now use upper-case names, and the same comparisons elsewhere (SmsManager, Tracer, DeviceManager, GDP04, EYE02, the battery panel, PhoneBookFD) are moving to ONLINE too. The old member name probably no longer resolves here. This is a rename and nothing more. I don't want to keep an alias or add a helper such as an IsOnline property, because that would leave two spellings for the same state.

Each comparison keeps its operator, whether == or !=, and its && or || combination with activated, so the logic stays identical. I still need to search the rest of the project for any remaining mixed-case eLineState members, including fully qualified uses like CybeRa.UIBlocks.Interfaces.DeviceManager.eLineState. The test that matters is that the project builds. After that, the video block should still subscribe exactly once when it goes online while active, and unsubscribe when it goes offline.